When the host changes battery or enemy settings, other players' own walkie-talkies don't pick them up. Only the host's walkie on their screen changes, so their capacity, charge cap and battery display stay stale. Each player's own walkie should follow the host's settings too.

RPC_SyncSettings only acts when the sender is the master client. It writes the settings to the statics and to the controller whose photonView got the call. It clamps capacity to 5 to 200, cuts the current charge down to a lowered capacity, and refreshes _batteryUi. The call arrives on the master's own controller. On every other client that object is a remote copy. So the controller each client owns never runs the per-instance part: its _maxBattery, its charge cut and its battery UI stay as they were.

I'll have a remote copy, after applying the settings to itself, find the WalkieController this client owns and call RPC_SyncSettings on it as a plain local call, not a network RPC. I pass the same info, so the master-sender check still passes. The owned controller has IsMine set, so it won't forward again and there's no loop. If the client owns no controller, nothing more happens. A test should check that a non-master client's own controller clamps its capacity, cuts its charge, and updates its UI after the host lowers capacity.